A pairing test's final check, which waits for the remote configuration to show the new remote URL, uses a hand-written polling loop with a fixed sleep and a justifying comment. It should read as a plain wait-until-true check like the other waits in the test, keeping the same condition and timeout.

Today the last assertion in this test waits for RemoteJson(run)["remoteUrl"] to equal "https://127.0.0.1:8443/" inside a SpinWait.SpinUntil lambda. The lambda returns true on a match and otherwise calls Thread.Sleep(50) before returning false. The comment says the pause means the test's reads seldom get in the way of the program's writes. Every other wait in the test, such as the one comparing log positions just above, is a plain one-line SpinUntil. So this check stands out as clumsy next to them.

I'm folding the loop back into the same one-line form, with the same expected URL and ProgramRun.Timeout, and dropping the comment and the sleep. The risk is that tight polling may read the configuration file while the program is writing it. That depends on how RemoteJson opens and parses the file, and I still need to look at that. If the polling does cause failures, that interaction should be fixed in RemoteJson itself, not hidden by a pause in one test. The test still has to pin down two things: the command goes only after the new connection is reported, and the remote URL is persisted within the timeout.